The code that copies the volume module type from the header into the plugin host info spells out voice and audio in two separate branches that each reassign the same value. That makes the mapping harder to read than it should be, and the comment does not say what happens to an unknown type. The mapping should be compact and documented, with no change in behaviour.

Right now, after filling in source and destination indices and properties, the code checks whether `bcHeader.volModuleType` is `VMT_VOICE`, and if so assigns the `VMT_VOICE` constant. Otherwise it checks for `VMT_AUDIO` and assigns that constant. Every other value becomes `VMT_NONE`. Because the header and `FeaturePluginHost` share one `VOLUME_MODULE_TYPE` enum, each of those first two branches just hands back the value it was given. I can fold them into a single condition on voice or audio that assigns `bcHeader.volModuleType` directly, and leave the existing else branch as the fallback.

I am keeping the explicit whitelist rather than copying the header value unconditionally, because the fallback matters. Any value other than voice or audio, including `VMT_UNKNOWN`, must still end up as `VMT_NONE`, and the comment should say so plainly. Nothing downstream should notice the change. A test should feed each enum member through this path and check three things: voice and audio come out unchanged, `VMT_UNKNOWN` and `VMT_NONE` come out as `VMT_NONE`, and an out-of-range cast value also collapses to `VMT_NONE`.